When a player preselects check/fold and then the owed amount turns out to be free, their preselection should turn into a check. Today it is treated as a fold. Folding a hand that could be checked for nothing loses a free look at the cards.

In ViewActionButtons, when a preselected action button becomes current, the index 0 case is handled in a special way. If its CurrentPreAction is FOLD, the code works out the free level: zero after the flop, the big blind before it. When the owed amount matches that level, the fold becomes a check at index 1. A CHECK_FOLD preselection also sits on button 0, but it never reaches that branch, so it falls through as a fold. That is the opposite of what "check/fold" promises when a check is free.

The smallest fix is to widen the condition so that CHECK_FOLD takes the same path as FOLD. I'd rather not add a separate branch, because the free-level calculation is identical for both. The edge cases are the preflop big-blind level and a zero amount postflop. When the owed amount is above the free level, check/fold must still fold. A test should preselect check/fold, arrive at a turn where checking is free, and assert that a check is sent. It should also assert that a fold is sent when there is a bet to call.